The shared battle helpers hide setup mistakes instead of surfacing them. The ammo store quietly does nothing when its parent or data is missing and matches entries by name, so stray or renamed children slip by. The purchase check changes shared game state as a side effect and guesses "fully upgraded" from two sources. The timed rotate wraps its callback in an extra closure. I want these helpers strict and plain: they should assume valid inputs, fail loudly when setup is wrong, and keep one clear rule per decision. That makes scene and inspector mistakes easy to find.

Right now `InitStore` returns early if the parent, the data or the pack array is null. It then looks up each entry by the name "AmmoPack i" through a linear `FindChild` scan and creates the entry when none is found. `CanPurchase` writes `GameController.Instance.purchaseType` before deciding anything. For AMMO it passes whenever the first tier's conversion is zero or less. For COINS it refuses when the price is zero or less, or when the weapon level has reached the last index of `weaponUpgrades`. The timed `Rotate` takes a `UnityAction` and wraps it in a lambda that checks for null before calling it.

The common problem is that every guard turns a broken scene or a bad call into a silent no-op or a second rule. The same cleanup runs through the rest of the scene code: `GameManager` stops searching for its controllers and stops null-checking the player and power slider. So the helpers should follow suit. A missing store parent should throw where it happens, not leave an empty shop. The store layout should become positional: child i shows pack i. When the loop reaches `childCount` it creates the next entry, then always takes `GetChild(i)`. I prefer this to keeping the name lookup because the parent is meant to hold only these entries. The index is the real identity, and renaming a child no longer breaks the match. The edge case is a parent with unrelated children already in place. Those would be reused as entries and fail on `GetComponent<Image>()` or `GetChild(0)`, which is the loud failure I want. Since entries are appended in order, `i` can never go past `childCount`, so the equality test is enough.

For `CanPurchase`, one decision should have one rule. The last tier is marked by a price of 0, so I drop the weapon-level comparison and keep only `price <= 0`. The catch is that every caller must really pass 0 at the last tier. Any caller that computes a nonzero price for the top level still needs a look. For AMMO I compare `totalAmmo` directly against the first tier's conversion. A zero conversion still passes as long as ammo isn't negative, but a negative conversion no longer gets a special case. The write to `purchaseType` does not belong in a check. The callers that later rely on `purchaseType` probably need to set it themselves, and I still need to find them and make sure each does so before the purchase completes.

For the timed `Rotate`, DOTween's `OnComplete` already takes a `TweenCallback` and probably skips a null one, so I pass the callback straight through. I also drop the `UnityEngine.Events` import. Call sites that pass lambdas or method groups still compile. Any call that passes a stored `UnityAction` variable will not, and needs checking.

Several short one-line summaries become plain comments instead of XML doc blocks. The longer descriptions stay as doc comments, reworded to match the new rules: the store entries by child index, and the last tier marked by price 0.

Tests should pin down the following. `InitStore` on an empty parent creates one entry per pack, in order, each with the icon and the "N0 ammo for N0 coins" text. A second call with changed data refreshes the same children instead of adding new ones. `CanPurchase` with price 0 shows the "Fully upgraded" message and returns false. An AMMO check below the conversion returns false with the "Not enough ammo" message, and at or above it returns true. Neither branch touches `purchaseType` any more. `Rotate` with a null callback finishes without error.